The day-0 tutorial test for closing time checks only that the "End the day" group appears with its two rows. It never checks that closing the shutter and riding the bicycle complete the tutorial. This coverage used to sit in the day-end tests and is being moved here, so it must be kept.

Right now EndOfDayGroupShowsAtClosingOnDayZero jumps the clock to closing on day 0. It asserts that the day is no longer active, that the group name reads "End the day", and that the rows are "Close the shutter" and "Hold on the bicycle to go home". Then it stops. The day-end test used to catch OnTutorialFinished after a real shutter and bike run, but it is dropping its tutorial assertions so it can focus on lights, music and the report. That leaves the finish of the group unchecked.

Since this is the tutorial test, I'll drive the tasks through GameEventCenter.TriggerInteracted with "close_shutter" and then "ride_bike" rather than walking the player through the shop. I'll subscribe to OnTutorialFinished first. After the shutter, and a few seconds of running, the flag must still be false, so one task alone does not finish the group. After riding the bike, and a few more seconds, it must be true. The test should still end with no engine exceptions.